The "regular player" achievement counter goes up on every launch that comes within 24 hours of the previous one. Opening the game several times in one day therefore inflates the streak. It should count at most once per calendar day, so the achievement reflects playing on separate days.

Right now RegularPlayingAchivementCenter reads the saved timestamp, turns it into lastDate with DateTime.FromBinary, and compares it with now. If the gap is under 24 hours it increments _days and calls CheckMaybeAchivementHere. Otherwise it goes to the else branch, which the comment says resets to 0. The only condition is elapsed hours, so two launches an hour apart on the same afternoon both add a day. That is the bug. I'll keep the 24-hour window as the reset rule and, inside it, increment only when now.Date differs from lastDate.Date. Same-day launches then change nothing. A launch just after midnight following one late the night before still counts, and anything 24 hours or more apart still resets. Switching to calendar-day arithmetic alone would change the reset behaviour, so I'm not doing that.

The class summary and the inline comment need updating to say "new day". Tests should cover three cases. With lastDay set to one tick before today's midnight, relaunching earns regular_1. A second load the same day leaves days at 1. A timestamp two days old resets days to 0.